When the server sends a dragon skill the dragon already has, the group list gets the skill a second time. When that skill is later deleted, its group still shows in the dragon skill dialog's dark tab, even though the dragon no longer knows any skill in it. Removed skills should disappear from the tab, with no leftover groups.

Today `Add` sets `ret = false` for a skill the dragon already has, but then keeps going. It appends the skill id to `groups2Skills[cfg.group_id]` a second time and raises `Publish_OnDataCreate`. On delete, only one occurrence is removed from the group list. So a repeated "set" leaves a stale id behind. Even without duplicates, a group whose list becomes empty stays in the index, and `GetLearnedDragonSkillGroupsByTypeAndUsability` still returns it. Both faults together keep a group listed after its last skill is gone.

I'll make `Add` return false right away for a known skill, so the list and events stay untouched. I'll also drop the group key in the remove path once its list is empty. Removing every occurrence on delete would hide the duplicate, but the list would still be wrong and onDataCreate would still fire. The comments claiming the old behaviour need rewriting to match. The test should send the 7711 row via "set", then "del" it at a later timestamp. It then re-taps the toggles to refresh the dialog and asserts the dark panel grid has no children.